Several generators in the false-math puzzle library give wrong or incomplete results. SPS06 drops the last entry of its ordered table and the table order itself is off. FOR11 shows no hint text. Both prime-factorisation routines stop early when the remainder equals the current divisor. Players should see correct sequences, factor lists and hints, so the puzzles can be solved as stated.

SPS06 walks Alphabet from vtAlphabet. Each step reads the entry, increments the index, and only then checks whether it is past 10. The table has eleven entries. When index 10 is read, the index becomes 11, the check fires, and the method returns before that value is added. So the final entry is always lost. I'll move the bounds check ahead of the read. The loop then stops cleanly without ever indexing past the end. The table order also needs fixing: 7 and 4 must swap, because the order is the sequence the answer follows. FOR11 also has no case in the hint switch, so I'm adding its sentence about the total being divisible by 10.

Both factorisation loops run while n > k. When the remainder equals k, for example after dividing 4 down to 2, the loop exits. The IsPrime branch never gets to record that remainder, so the factor list is probably one short. Changing the condition to n >= k in both copies fixes this. The comment needs updating to match. Tests should check that SPS06 can return the last table value and never throws, and that factoring 4 or 8 lists every 2.